The tower cost and build-time calculations wrap each base value in an explicit float cast before multiplying it by the upgrade multiplier from the persistent data. The casts add clutter to every damage-type case without changing the result. Please tidy these expressions so they read plainly, while keeping the computed costs and times exactly the same, including the rounding to whole costs.

In the cost switch, each case for Food, Drink, GrowthHormones, Antibiotics and Flak passes buildCost, cast to float, times a PersistentData.data multiplier such as CheapoFeed or FlakCoupon, into Mathf.RoundToInt. The default case returns buildCost unchanged. The build-time switch multiplies buildTime, cast to float, by FastErection for Flak, but returns the product without passing it to Mathf.RoundToInt. The multipliers are probably floats, and in C# an int multiplied by a float is already promoted to float. That would make each cast redundant. buildTime may already be a float, in which case its cast does nothing at all.

I am removing the casts rather than changing field types or adding a helper, because the goal is readability with identical behaviour. I still need to confirm that every multiplier is a float. If one were an int, dropping the cast would turn the multiplication into integer math, and Mathf.RoundToInt would no longer see the fraction. A test should pin a concrete case such as the one the comment gives, 20 with a multiplier of 0.85 giving 17. It should also check that a case whose product has a fractional part still rounds the same way as before.